In the Act4_8 fleeing tank boss fight, a new trap pick can fire while the previous cycle's traps are still raised. A trap can then stand in a lane with no warning marker. The next pick should wait until the raised traps are down, so every raised trap is always signalled.

Right now PickTraps fires whenever trapPickTimeRemaining reaches zero or below. It rolls a lane, shows the indicators, starts WaitThenStartTraps(0.7f) and resets the timer. The existing comment admits the timer does not wait for the cycle to end. If trapPickTime runs out before the traps come back down, the next pick moves the FlamerContainer markers to new lanes. A trap that is still up is then left in an unmarked lane. Making trapPickTime longer would only hide the overlap, and it would break again if the coroutine timings change. Stopping the running coroutine would make the traps vanish abruptly. Instead I gate the pick on !trapsPicked, and the comment needs to say so. The timer keeps counting past zero while it waits, so the next pick fires as soon as the flag clears. I still need to confirm that trapsPicked is set on a pick and cleared once the traps are lowered. If it is not cleared, picks would stall for good.

The test starts Act4_8, seeds the engine with 9 and presses Space. It then steps 600 frames. On every frame, for lanes 1 to 3, it asserts that the lane's marker is active or that Traps/TrapN sits below y -3. This pins the invariant across several picks instead of checking one moment.